Today any signed-in employee can do the admin's work: create and change contracts, edit or delete employees (even mark themselves admin), assign tasks, and read or log time for other employees. Only admins, and the web app acting for its users, should do this. Ordinary employees should act only for themselves.

The token endpoint issues the same kind of identity to everyone. For the password flow it sets Subject to user.Id and Name to the user name. For other grants, probably client credentials, it sets Subject to request.ClientId. No claim marks an admin, so the controllers cannot tell an admin from an ordinary employee. I could look up IsAdmin in each controller on every request. Putting a Role claim of "Admin" in the token is simpler, because [Authorize(Roles = "Admin")] and User.IsInRole then work with no extra query. The client-credentials identity also gets that role, since the web app signs in its own employees and enforces admin rights itself. SetDestinations already sends every claim to the access token, so the role reaches the API.

One catch is that the role is fixed when the token is issued. An employee promoted through api/Employee only gains admin rights after requesting a new token. The controllers also need to change. Contract Post/Put, Employee Put/Delete and EmployeeTask Put need the Admin role. The task reads and time logging should use the caller's Subject unless the caller is an admin. Deleting task time should be allowed only for an admin or for the task's owner. Tests should check that an ordinary token gets 403 on these calls, that the web-app token succeeds, and that a promoted employee who signs in again can do admin work.